The OCR form's code has accumulated noise that makes it harder to read and maintain. Step numbers in comments ("2.", "3.", "4.") no longer match the order of the handlers. Comments carry stale version tags and leftover editing notes. The helper that prefixes a PDF page label has a misleading name that suggests theming. There are small redundancies: a double float cast and throwaway locals. I want the code tidied so names and comments describe what it does today, with no change at all to OCR, progress or pasted-image behaviour.

The click handlers in this form open with Vietnamese comments numbered "3.", "4." and "2.". They appear in the file in that order, so the numbers read as a broken sequence rather than a guide. Other comments mention version labels, such as the dashboard "V2.8" and the multi-page OCR dashboard "V1.12". One is an all-caps "add this line" note above the pdfium path MessageBox. One quotes a phrase, "chạy 3 bài xong tiếp tục". None of this tells a reader what the code does. I'll strip the numbering, the version tags and the editing chatter, and keep the descriptive part of each comment.

The name ThemePdfPageLabel is the misleading one. It has nothing to do with theming. It prepends "Trang thứ {pageIndex + 1}" as a first line, and OcrTextParser uses that line as the page title. AddPdfPageLabel says what it does. There is exactly one call site, in the batch loop where `processed` is built when isPdf is true. There is also a reference in the doc comment on OcrTextParser.ParseScannedPage. That comment names the method, so it has to be updated at the same time or it will point at nothing. The rename leaves the method private and its signature and string unchanged.

The progress calculation casts both _dashboardDonePages and _dashboardTotalPages to float. Casting the numerator alone is enough, because C# then promotes the int divisor to float. The result truncated by (int) stays the same. The `_dashboardTotalPages > 0` guard still falls back to 100, so a zero total never reaches the division. I'll drop the second cast and leave the ternary alone.

Two temporaries exist only to be passed straight on. The first is copyImg, the Bitmap copy made before AddPastedImage in the clipboard/file loop. The second is thumb, from CreateThumbnail(img, 120, 140), inside AddPastedImage itself. I can inline both. For copyImg this is a pure textual move: the Bitmap is still built from img inside the same using/try scope. The nearby comment on Image.FromStream and stream lifetime still applies word for word. For thumb, the thumbnail is now created inside the object initializer, after OriginalImage is assigned, rather than before the PastedImageItem exists. CreateThumbnail only receives img and the size, not the item, so the order makes no practical difference. If it throws, the item is never assigned anywhere and the exception still propagates from AddPastedImage.

I'm not touching the Vietnamese user-facing strings. The MessageBox text about copying pdfium.dll stays as it is, as does the "Trang thứ" label. Changing those would change what users see and what the parser receives. The same tidy pass is probably worth doing in neighbouring files: region titles, the Word interop alias, and the box-drag variables whose names swap height and width. I'll keep each of those a pure rename or literal substitution too, so nothing in this pass alters behaviour.

Since nothing should behave differently, a test should pin the invariants. AddPdfPageLabel on page index 0 should yield "Trang thứ 1" plus a newline plus the original text. ParseScannedPage should still take that first line as the title. The progress value for done/total pairs such as 1/3 and 3/3 should match the old formula, and a zero total should give 100. Pasting an image should still produce a PastedImageItem whose Thumbnail is non-null and whose OriginalImage is a separate Bitmap from the decoded source. A full build will catch any missed call to the old method name.